The SWIG C# wrappers do not agree on which P/Invoke class they call. The queue interface calls one class name, the manager wrapper calls another, and the device description wrapper calls a third. The native entry points are meant to live behind a single intermediary class, so the wrappers that point elsewhere do not build against it. Every wrapper, including the queue interface, should reach the native library through that one P/Invoke class. Behaviour should not change: the same native calls, the same ownership flags and the same pending-exception rethrows.

The queue interface wrapper, RENVIRELQueueInterface, routes every native call through a class named vodkachPINVOKE. This covers the destructor call in Dispose, the simple forwarding methods (Deinit, Stop, Flush, the item-count and size getters and setters), the Result-returning calls such as AddBuffer, PullBuffer, PullAudioBuffer and DropBuffersBetween, and the static readonly defaults such as kDefaultMaxNumItems, which are read once at type initialization. Other wrappers in the same set call Sugar or renvirelPINVOKE for the same purpose. The goal is a single intermediary class, TorraRiaPINVOKE, and the sibling wrappers are being moved to it as well. The cause is that the wrappers disagree on the module name, not that any logic is wrong. I'm not sure why the names ever differed.

My approach is to swap the qualifier and nothing else. Each call keeps its entry point name (RENVIRELQueueInterface_*, delete_RENVIRELQueueInterface) and its arguments, including the getCPtr conversions that send a null timestamp as a zero handle. Each Result or Duration wrapper stays owned (true). Each SWIGPendingException check stays where it is. The check also needs the new qualifier, because it has to read the pending state from the same class that made the call. If it kept the old name, an error recorded during a native call could go unnoticed.

I considered two alternatives and rejected both. One is a thin forwarding class named vodkachPINVOKE that delegates to the new one, which would let this file stay as it is. The other is a using alias. Both keep several names alive for one module and spread the inconsistency further. The other wrappers are already being edited directly, so a plain rename keeps everything uniform and lets the SWIG output match.

Some behaviour I will deliberately leave alone. GetStatistics has no pending-exception check, unlike its neighbours. AddBuffer and the pull methods build the owned result before checking for a pending exception, so on a throw the result is left for the finalizer. Both are outside the scope of a rename, and I won't change them here. The static constants are worth a thought. If the new class fails to load the library, kDefaultMaxNumItems and its siblings fail during type initialization and the first use throws TypeInitializationException. That is the same as before, so the rename does not change that path.

Outside this file, TorraRiaPINVOKE needs to declare every entry point these calls use, including the SWIG_0 and SWIG_1 overloads and the four _get accessors for the defaults. It also needs to expose SWIGPendingException. Its DllImport target must name the library that actually exports these symbols, and I still need to check that. After the edit, I'll search the project for any remaining vodkachPINVOKE, Sugar or renvirelPINVOKE references that would break the build. I also need to confirm that nothing else, such as reflection or other generated files, still names the old classes.

For tests, a build is the first check: no reference to the old class names should remain. At runtime, a few checks are worth pinning down. Reading kDefaultMaxNumItems should succeed without a TypeInitializationException. A call to SetMaxNumItems followed by GetMaxNumItems should return the value that was set. GetCurrentNumItems should change after AddBuffer. A native error during a call such as GetAvailableItemsAt should still surface as a managed exception, which proves the pending check reads the right class. Disposing a queue should release the native object exactly once.